The I/Q/M assignment list in the cross-reference cannot yet label its rows consistently. Address texts for input, output and memory rows should follow the project's mnemonic, so the same area reads I/Q or E/A as appropriate. Each row should also know its target range, how tags are matched to it by address area (peripheral areas included), and which bits no other access covers. Without this, labels and tag matches come out wrong.

Today this class holds tooltip resource keys and a column order that has to match IQMColumnIndices. It has nothing the assignment rows and tag lookups could share for areas. An address text is the area label, then "B", then the byte number. Input and output rows take their label from the mnemonic, and the assignment row does so only when it is ASSIGNMENT. So I need "I" and "Q" next to "E" and "A", plus "M", in one place. I'll also name the target range of an IQMStructure row as an enum with an explicit Undef of 0, so an unset range never looks like Input.

The obvious shortcut is to reuse SimaticAddressRange. But the tag queries compare ITagAddress.Part4 against their own numbering, where each of I, Q and M has a peripheral twin (IP, QP, MP). So I'll give that its own enum with values 1 to 6, chosen so none equals SimaticAddressRange's Input, Output or Memory. Mixing the two up should then fail to match rather than match quietly. I'll add a bit-mask constant of 255 meaning "this bit maps onto itself". Its spelling is odd, but I'll keep it as the callers will use it. The rows probably need a mnemonic service, so the view interface needs GetService, and the row and query code still needs updating. Tests should pin the label for each mnemonic, that peripheral areas match their rows, and how an Undef target range is handled.